The enemy's kill-reward code in three damage paths is harder to read than it needs to be. Each path already only runs its reward block when the enemy has died and has not yet paid out. Inside that block, the payout calls and the combo increment check the same "already paid" flag again. This makes it look as if the flag could change partway through, which it cannot. I want these blocks simplified so the single guard is obvious. Gameplay must stay exactly the same: one payout and at most one combo per kill, and none when the combo is locked.

In two of the three paths, the enclosing condition is `life <= 0 && !scoreGiven`. Inside it, the code wraps the calls to AddLevelScore, AddChallengeUp, AddPoints and DropScore in a second `if (!scoreGiven)`. It then checks `!scoreGiven` once more, together with `!GetComboLocked()`, before AddCombos(1). Nothing between the outer test and those inner tests assigns scoreGiven, so both inner checks are always true. They only suggest a re-entrancy case that cannot occur there. The first path has the same shape, and its comment says scoreGiven is set by the first lethal hit so that a second hit in the same frame neither pays nor kills. I still need to confirm that its enclosing condition also tests `!scoreGiven` and that nothing sets the flag before the payout. If either is false, dropping the inner check there would change behaviour.

I am not pulling the three near-identical reward blocks into a shared helper, even though the repetition invites it. This change is meant to be a pure cleanup with no change in behaviour, and keeping each block in place makes that easy to verify. The same goes for the spot where scoreGiven is later set to true in each path: I leave it where it is. The combo check keeps only `!GetComboLocked()`. A locked combo still pays the score but does not add a combo, which matches the intent the comment describes.

A test should pin down the following for each damage path. A lethal hit calls the four payout methods exactly once. It adds one combo only when the combo is not locked. A second lethal hit in the same frame pays nothing and adds no combo. Non-lethal hits trigger none of these calls.